When a conveyor item passes the last waypoint, the wrap-around code goes through a throwaway local that only copies `_cyclePointIndex`. That makes the teleport and non-teleport branches harder to read than they need to be. The wanted outcome is clearer code with the same behaviour.

When `nextWP.Index` is at or past `_waypoints.Count - 1`, the code copies `_cyclePointIndex` into a local `nextCycleIndex` and then uses that local. With `_teleport` set, it moves the item's transform to that waypoint, sets `ConveyorInfo.WaypointIndex` to the cycle index plus one, and sets `PrevWaypointIndex` to the cycle index. Without teleport, it points `WaypointIndex` at the cycle index and keeps `PrevWaypointIndex` as `nextWP.Index`. The local is assigned once and never changed, so it is only an alias. Reading the field directly removes one name the reader has to track and matches the small inlining clean-ups being made in the other components.

Nothing here should change what the code does. `_cyclePointIndex` is not written between the old local assignment and its uses, so each read gives the same value. The edge case where the cycle point is the last waypoint, making `_cyclePointIndex + 1` out of range, behaves exactly as before, and I am not changing it here. A test should check that after wrap-around both modes still give the same position, `WaypointIndex` and `PrevWaypointIndex` as before.